The endpoint that checks whether a client's RFC is already registered answers any caller, even one without permission to create clients. Its neighbouring client endpoints already refuse such callers. It should apply the same client-creation permission check, so that it cannot be used to probe which RFCs exist.

Right now the POST to /api/clientes/validar-rfc-duplicado calls ClientesPos.ValidarRfcDuplicado with the Rfc, IdExcluir and EmpresaId from the request and returns the result directly. Nothing is checked first. The route just above it, which returns a client's detail by clienteId, starts with PermisosApi.Denegado(PermisosAltaCliente) and uses ?? to fall back to the real result only when there is no denial. The RFC check belongs to the same client-creation flow, so it should have the same guard. Without it, someone without the permission can still learn whether an RFC is on file.

I'll use the same Denegado(...) ?? Results.Ok(...) form and not write a separate permission check. That keeps every endpoint consistent and means any change to PermisosApi applies to all of them. The /api/clientes/guardar handler probably needs the same check too, but that is worth a look on its own. The client form calls this endpoint while the user types, so users who lack PermisosAltaCliente will now get a denial instead of the duplicate result. The front end should handle that response without failing. A test should confirm that a caller without the permission gets the denial and that ValidarRfcDuplicado is never called. It should also confirm that an authorized caller still gets the same duplicate result as before.